Hiding the building menu currently takes three independent booleans, even though callers only ever want one of two behaviours: a normal animated hide, or an immediate forced teardown. This is easy to get wrong and hard to read. Callers should express just that choice.

In this mode class, HideBuildingMenu is called in two places. When the base screen panels are hidden during the transition, it is called with animate true, forceHide false, skipSwitch false. In the teardown path, just before UnsubscribeMenu, it is called with animate false, forceHide true, skipSwitch true. The three flags always move together, so the other combinations are probably meaningless and risk inconsistent states. I will collapse them into a single instant parameter: false gives the animated, non-forced hide with the switch, and true gives the immediate, forced hide that skips the switch.

An enum or separate methods would also work, but one well-named bool keeps both call sites short. The HideBuildingMenu signature on the base screen has to change to match, and every other caller still needs a look to confirm none relies on a mixed combination. A test should pin down that instant true hides right away with no animation or switch, and that instant false keeps the previous animated behaviour.